Deleting a Messwert link in the Betriebsbuch configuration detail view only removes the row from the list on screen. The underlying configuration still contains the link, so it comes back or is saved unchanged. Confirmed deletions should actually remove the link from the configuration.

Right now, after the user confirms the yes/no question, the handler calls Messwerte.Remove(SelectedMesswert) and then SetChildChanges("Messwerte") on the model. That takes the entry out of the displayed list of MesswertBetriebsbuchKonfigurationListDto items, but base.Model.Messwerte is never touched. The model is marked as changed while its collection still holds the link, so whatever is persisted from the model probably keeps it. The fix is to also find the model entry with the same MesswertId and remove it from base.Model.Messwerte before removing the list entry.

The two collections hold different DTO types, so I can't remove the same object from both. Matching on MesswertId is the link between them. I capture SelectedMesswert in a local first. Removing it from the bound list may change the selection, and the lookup lambda should not read the property again. If the model has no matching entry, I skip the model removal and still remove the row from the view. A test should delete a linked Messwert, answer yes, and check that both collections lose it. Answering no should leave both collections unchanged.